The vehicle manager talks to the server using bare message numbers: the strengthen and add-experience requests, their replies, and the handler registrations. Some of these are written in hex and some in decimal, even where they refer to the same message. It is hard to tell which number means what. If the protocol's numbering ever changes, this file would silently drift out of sync. Message IDs should be referred to by their protocol names everywhere in this manager, as other managers are being updated to do. The IDs sent and handled on the wire must stay exactly the same.

Today RegisterMsgHandlers and UnRegisterMsgHandlers hook HandleStrengthRsp to 0x67 and HandleAddExpRsp to 0x69. The strengthen request goes out as 102 and the add-experience request as 104. HandleStrengthRsp rejects anything other than 103, and HandleAddExpRsp rejects anything other than 105. So the same reply ID is spelled 0x67 in one place and 103 in another, and 0x69 in one place and 105 in another. That mix is the real readability problem. Nothing ties a number to its meaning except a reader's memory of the protocol.

The protocol already has a MsgID enum, and other managers refer to it. I'll use its entries cast to ushort, since that is what RegisterMsgHandler and SendMsgToServer take: MSGID_STRENGTHEN_VEHICLE_REQ and MSG_CS_STRENGHTEN_VEHICLE_RSP for strengthening, and MSGID_ADD_VEHICLE_EXP_REQ and MSG_CS_ADD_VEHICLE_EXPIRENCE_RSP for experience. Their spelling and prefixes are inconsistent, and why is unclear, but I'll use them exactly as they are named. The alternative is to declare local constants in this class. That would only move the magic numbers somewhere else and could disagree with the enum that the rest of the code relies on.

The change has to be purely cosmetic on the wire. Before swapping, I need to confirm that each enum member really has the value it replaces: 102 and 104 for the requests, and 103 (0x67) and 105 (0x69) for the replies. A mismatch would quietly stop replies from reaching their handlers. Registration, unregistration and the guard in each handler must all use the same constant. If they don't, UnRegisterMsgHandler would fail to remove the delegate, or the handler would log "invalid Msg=" and return false for its own reply. Nothing else in the handlers or request builders needs to change. Other managers being converted the same way need the same value check.

A test should pin down that the four enum members have the values the server expects. It should also check that after RegisterMsgHandlers, a strengthen reply and an add-experience reply are delivered to HandleStrengthRsp and HandleAddExpRsp. Finally, after UnRegisterMsgHandlers, neither handler should still be registered under those IDs.